When the export view is reused for a second source file, it keeps the test data loaded from the first file, so the export runs against the wrong data. Also, when the export thread fails, the user sees no failure reason. Each export should use the selected file and report errors.

Right now the source-file setup creates a new BTSData only when `_testInfo` is null. Once a file has been loaded, picking a different `SourceFilePath` keeps the old `_testInfo`, along with whatever `_file` was built from it, so later exports read the previous file. I'll rebuild `_testInfo` whenever it is null or its `FileName()` does not match `SourceFilePath` exactly, using an ordinal comparison. I also clear `_file` so nothing stale from the previous source is carried over. I prefer this to always recreating `_testInfo`: choosing the same file again keeps the data already loaded. One edge case is that a path differing only in letter case is treated as a new file, which costs a reload but does no harm.

In `RunThreadExport`, the catch block logs the exception, but `str` keeps whatever it held before. Setting `str = ex.Message` passes the failure reason on to whatever reads `str` afterwards, which is probably the finally block or the caller; that still needs a look. A test should switch between two source files and check that the second export uses the second file. A second test should force an exception and check that its message shows up in the result.